Several settings readers and property setters cast values to the type they already have, such as a literal 0 cast to int or a bool cast to bool. The casts add noise and suggest a conversion that never happens. Remove them, with no change in behaviour.

When configuration loads, this handler reads "ShowImportInfo" and "ShowResetColumnOrderInfo" through ReadProperty, passing (int)0 as the default. It casts the result to int and compares it with 0. The stored value is inverted, so 0 or a missing entry means the dialog is shown. The literal 0 is already an int, so the inner cast does nothing and I am dropping it. The outer (int) cast has to stay. ReadProperty probably returns a boxed object, and that cast does the unboxing. The default still needs to be an int literal. If it were some other numeric type, unboxing it to int would throw when the property is absent.

The same cleanup goes into the project-manager settings class. It covers bool, double and int assignments, plus the value.ToString() call on an int. A test should confirm that an unset entry still gives true for both show flags, that a stored 1 gives false, and that SetHook still runs afterwards.